Setting the masked KMK name on the tree's row style duplicates entries when the name column, or its name cell, already exists. The existing column and cell get added again each time. Only newly created items should be added, so the row style has no duplicates.

The first branch builds a fresh "NameColumn" column with a fresh "KmkNameCell" cell, probably because no existing column was found. The else branch reuses an existing column and creates a cell only when tempNameCell is null. After either path, the code sets LockText from EditKmkName and then unconditionally adds tempNameCell to tempColumn.Cells and tempColumn to treeData.RowStyle.Columns. On the reuse path this appends the same column to Columns a second time. It also appends an already-present cell again. So repeated calls or pre-built styles pile up duplicates.

I move the two Add calls to where the objects are created. A new column gets its new cell and goes into RowStyle.Columns. A newly created cell in an existing column is added only to that column's Cells. Setting LockText stays common to both paths, because it mutates the cell in place. I prefer this over adding Contains checks before each Add. Tests should cover three cases: no existing column, an existing column without the cell, and an existing column with the cell. Each case should end with exactly one column and one cell carrying the masked text.